The engine routing tests start a separate engine and set of sockets for two overlapping checks. One test confirms bytes go A→B and nothing flows back. The other confirms a disabled module is never started and messages meant for it are dropped. Each engine start costs time. I want a single test to cover both behaviours, so the suite is faster and no assertion is lost.

Right now BytesSentToAArriveAtBAlongTheRouteOnly starts an engine with two Passthrough modules on a single A→B route. It sends "ABC\r" from A, checks that B receives it, then sends "back" from B and asserts that A receives nothing within a 1000 ms timeout. ADisabledModuleIsNotStartedAndMessagesForItAreDropped already starts A, a disabled B and C. It asserts that connecting to B's port throws SocketException, that "XYZ" from A reaches C, and that the log contains "no running module". The one thing the first test adds is the check that a route carries bytes in one direction only. Its setup is a subset of the second test's.

So I'm folding the reverse-direction check into the second test and deleting the first. I'll rename the merged test BytesGoAlongTheRoutesOnlyAndThoseForADisabledModuleAreDropped. After "XYZ" arrives at C, I send "back" from C, set a.ReceiveTimeout to 1000 and assert that Receive(a) returns null. That only holds if no route runs from C to A, which I'll confirm against the inserted route rows. The "no running module" log assertion stays, still checked under the log lock. The same effort to trim setup is going on in the translator fixtures, which are moving to a shared server run.